Building the test scene is noisy and easy to get wrong. Every UI child restates layer 5 even though its parent already sits on that layer, so a missed number silently drops an object onto layer 0. Labels at the origin still spell out a zero position. The helpers for waiting, dragging and reading UI text live inside the test class, while the demo program keeps its own copy of the wait loop. I want children to follow their parent's layer, the shared helpers to live with the scene, and the demo and tests to reuse them.

Right now `Child` takes an optional layer, defaulting to 0, and a tag, defaulting to "Untagged", and sets both on the new object. Almost every call under `ui` passes 5 by hand, and so do the nested calls for the energy bar, joystick, scoreboard and ending slots. A few calls pass nothing, such as the label under the `NotificationSlot` prefab, so those children land on layer 0 whatever their parent is on. The tornado is the odd case. It is created under a `Root("Weather")` that takes the default layer, and it is given layer 4 and the "Water" tag directly.

The root problem is that layer is repeated at every call site when it is really a property of the subtree. I'll make `Child` take only a name and a parent and copy `parent.layer`. This is better than keeping the parameter with a smarter default, because a stray explicit value could still break the rule. It also fixes the prefab children that currently fall to layer 0. For the tornado, I'll move layer 4 onto the Weather root so the child inherits it. That means the tornado no longer gets the "Water" tag, since `Child` will stop setting tags at all. I still need to check whether `Tornado` or anything in the water or collision handling compares tags against "Water". If something does, the tag has to be set explicitly after creation.

`Label` always passes through `Child`, so it will inherit the layer too. Most of its callers want the zero position, so I'll default `localPosition` and drop the `Vector3.zero` arguments. The scoreboard labels keep their explicit offsets.

The test class currently owns `Until`, `Drag` and `Text`, and the demo program has its own `RunUntil`. That loop divides by 0.02 where `Until` multiplies by 50, so the two are nearly the same but written differently. I'll move all three into `Scene` as public statics. `Text` reads from `ui`, which `Scene` already holds, so it fits there naturally. Callers will use `using static Scene`, so `Build`, `me`, `fireButton`, `tutorials`, `cards` and the rest can be written unqualified. That means touching the program, the job tests and the rules tests, removing the duplicated helpers from the test class, and renaming every `RunUntil` call to `Until`. Both frame-count formulas come to 50 frames per second, so the wait budgets should hold, though I'll keep an eye on any test sitting right at a limit.

There are a few edge cases. A prefab created by `Host.Prefab` takes whatever layer that call gives it, and its children will now match it; I should confirm that layer is what the UI camera or raycasts expect. Roots created without a layer argument still give their children the root's default layer, so nothing changes for those subtrees. Passing a null parent to `Child` would throw, as it already would today on `parent.transform`.

For tests, I want one that checks every object under `ui`, including deeply nested slot icons and trophies, is on layer 5. I want another that checks the tornado is on layer 4 and still triggers the tornado behaviour, which also catches any tag dependency. The existing jobs that use `Until`, `Drag` and `Text` should pass unchanged through the moved helpers. That confirms the move did not change timing or lookup paths.